The financial-transaction validator no longer builds against the shared entity-state enum. Saving code across the domain layer now uses a single name, Existing, for "record already stored and loaded for update", and the validator still refers to an older state name. Its EMR licence message also passes the provider name in a form the validation library may not substitute. It should build, keep rejecting inactive financial centers only on existing records, and name the unlicensed provider.

Today the FinancialCenter rule fails with "Financial Center must be active." when the center is inactive, but only when the center is set and the record's State is EntityState.Active. The comment above it says inactive centers are accepted on records not in that state. Other repositories are switching their own checks from Active, Original and Persistent to EntityState.Existing, so the enum probably now has only that name for loaded records. The clean fix is to compare against EntityState.Existing; this keeps the rule tied to stored records and leaves new records free to carry an inactive center. I will not reword the comment, which still speaks of the Active state, and I still need to grep the whole project for any leftover use of the old names.

The RenderingProvider licence message passes "{0}" together with a selector argument. I will use a lambda that builds the text with interpolation from x.RenderingProvider?.FullName, which does not depend on placeholder substitution. The When guard already excludes a null provider, and the ?. keeps the message safe anyway. I am also removing the usings that are no longer needed. Tests should check three things: an inactive center fails on an Existing record, an inactive center passes on a new record, and the licence error text contains the provider's full name.